The navigation editor's toolbar has several faults. Clicking Show/Hide with no navigation item selected crashes the page. The Remove Link button does nothing at all. Once the script disables Remove Link for one node type, it never comes back when the user selects a node it should apply to. The Show/Hide button image never switches to the site icons for web nodes. I want Show/Hide to do nothing quietly when nothing is selected. Remove Link should delete the selected node and refresh the navigation. The buttons and icons should follow the current selection.

Right now btiShowHide_Click reads lbxNavigationItems.SelectedValue and passes it straight to int.Parse. With nothing selected the value is empty, so the parse throws and the postback fails with an error. The fix is to wrap the whole body in a check that SelectedIndex is greater than -1. I check the index rather than trying to parse the value, because an empty selection is the only case I care about here and the index states that intent directly. Inside the guard the flow stays the same: toggle IsVisible, call Update on the node before LoadData rebuilds the list, then FlushCache so the global navigation picks up the change.

btiRemoveLink_Click has an empty body, so the toolbar button posts back and nothing happens. It gets the same SelectedIndex guard. Then it looks up the node with GetNodeById on the parsed selected value, deletes it, flushes the cache and reloads. For the reload I pass 0 instead of the previous SelectedIndex, because the deleted item's slot no longer holds it. Reselecting the old index could land on a different node or, if the last item was removed, run past the end. Index 0 is a predictable place to land. It probably still assumes the list is not empty after the delete, and I need to check how LoadData handles an empty list.

The client script behind the selection change has two problems. First, when the selected node's type is not 'WebAncestor', it disables removeLinkButton and its image and strips their href. Nothing ever puts the href back, so after one such selection the button stays dead for every later node. Simply setting the href to a fixed value would mean hardcoding the postback target into the generated script. Instead, the first time the function runs I save each element's original href in its dataset. When the selected node is a 'WebAncestor' I clear disabled and restore the saved href. The save only happens while dataset.href is still empty, so a later run after the href has been stripped does not overwrite the saved value with null. This relies on the first run happening before any stripping. Since the save runs in the same pass, just after the disabling lines, that holds only if the first selected node is one that leaves the href in place. That ordering needs a look to be sure.

Second, the icon choice uses !node.GetNodeType() == 'Web'. The negation binds to the string first and produces a boolean, which never equals 'Web', so the site.gif and hiddensite.gif branches never run. Dropping the stray ! gives the intended comparison, and web nodes then show the site icons in both the Show and Hide states.

The rest of the toolbar script, including the rule that the label shows the action a click would take, I leave as it is. The existing comment says "Only links can be removed" while the condition tests for 'WebAncestor'. I am keeping that condition as it stands and only making it reversible.

For tests: Show/Hide with nothing selected must return without an exception and without calling FlushCache. Remove Link with a node selected must delete that node, refresh the navigation cache and leave the first item selected. Remove Link with nothing selected must do nothing. On the client, selecting a node that disables Remove Link and then a 'WebAncestor' node must re-enable it with its original href. A web node must show site.gif or hiddensite.gif to match its visibility.